Marker icons don't round-trip their offset: saving an icon's offset as a string and reading it back flips the sign. Separately, two different icons that both lack an Id count as equal, and comparing icons with a missing image can crash. Both need fixing.

The OffsetAsString getter writes Offset.X and Offset.Y as they are. The setter probably stores the negated values it parses, so every save and reload flips the offset. I should check the setter body. If it does negate, the getter has to emit -Offset.X and -Offset.Y to match. That keeps the string form the setter expects and leaves the runtime Offset meaning alone. Changing the setter instead would alter how existing stored strings are read.

Equals treats two icons as equal whenever their Id values match. Two icons with a null Id therefore always compare equal. I want the Id to count only when this.Id is non-null. Otherwise the check falls back to Image and Offset. The Image comparison calls obj.Image.Equals, which throws if the other Image is null, so I'll use object.Equals for a null-safe check. GetHashCode still needs a look so it stays consistent with the new rule.

Tests should pin down that offset strings round-trip unchanged, that null-Id icons with different images are not equal, and that null images compare without throwing.